The fax agent console (Admin/Services/Admin_Services_FaxAgent) needs several lookup lists that the shared retrieval code cannot yet answer. These are the list of fax agents, including inactive ones, a port group's member ports, an agent's licensed ports, its unlicensed ports, and its ports that belong to no port group. Without them, the agent selector and the port and port-group pickers on that page come back empty or fail. Administrators then cannot pick an agent, see which ports are licensed, or build port groups. Each list should show ports as "Port N" in port order.

The lookup method switches on RetrieveTypes and returns either fixed lists or xID/xName rows. For fax agents it already handles ActiveFaxAgentList, GetFaxAgentsByDomainIdLAN and FaxAgentAll with one query. That query labels each agent with xServerLabel, or xServerName when the label is blank, and an @all flag switches the active-only filter off for FaxAgentAll. For ports it has FaxPorts and CbxPortNumberAll, which list an agent's channels as 'Port ' || xPortNo. PortGroupTextId lists an agent's groups. Nothing answers the console's requests for the agent list it uses, for ports inside a group, for ports split by licence, or for ports outside any group, so those controls have nothing to bind to.

I will reuse the existing shapes rather than write new helpers. FaxAgents joins the fax agent case and sets @all to true just like FaxAgentAll. The console has to reach inactive agents too, and sharing the query keeps the labelling rule in one place. The licensed and unlicensed lists share one query, and a boolean @lic compares against xIsLicensed. The unassigned list uses NOT EXISTS against fxtb_FaxChannelGroups_Members, so a port that belongs to any group is left out. Those three sit beside the other agent-scoped cases and reuse the same agent parameter. I should check that agent is built from the selected agent for these types as it is for PortGroupTextId. All of them keep the 'Port ' || xPortNo label and order by xPortNo, so they match the existing port lists.

The group's member list is keyed by a group, not an agent, so it takes filter. filter may be null, and its form depends on the caller. So I compare m.xChannelGrpID::text to the filter's string form and pass an empty string when it is null. With an empty or non-numeric value the query simply returns no rows, and it never hits a cast error in the database. This case sits next to the fax agent cases, away from the agent-scoped block, because it does not use agent.

The console page and its grid retrievals for channels, custom rules and port groups change alongside this, and the page must request these exact retrieval types. A test should drive the console: pick an agent and open the ports and port-group tabs. It should then check that the pickers list licensed and unlicensed ports correctly and that a port put into a group drops out of the unassigned list. It should also check that the group's member list shows that port as "Port N".